The VDraw control code is full of misspelled or meaningless identifiers: a dictionary named with "Stauts", a render-mode field called "rending", a layout-button list spelled "laytout", and locals like "dimmesbefore", "temModel", "lot", "ployLine" and "equipt". These names make the code harder to read, search and review, and some of them point readers at the wrong meaning. I want these names corrected across the VDraw sources so that each one says plainly what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Right now the control keeps its entity visibility snapshot in `_dictEntityStauts`, its current render mode in `_rendingMode`, and its layout menu buttons in `_laytoutMenuButtons`. The shade-mode property reads and writes `_rendingMode`. It compares the field against `vdRender.Mode.ShadeOn`, updates `btnShadeMode.Checked`, and pushes the mode onto the active document. The grip-selection code builds a list called `dimmesbefore` from the entities that are currently highlighted, clears their highlight, and then highlights the new selection. The name "dimmes" says nothing about what that list is, which is the highlighted figures from before. None of these names are wrong in behaviour, but they slow down anyone reading the code and make grep unreliable.

These are private fields and locals, so I rename them in place rather than adding aliases or wrapper properties. The partial class spreads the fields across several files. `SaveEntityStatus`/`RestoreEntityStatus` use `_dictEntityStatus`, and `InitRenderProperty` uses `_renderMode`. Every use in those other files has to change together with the declaration, or the build fails. `_layoutMenuButtons` probably has uses elsewhere that need the same update; I need to check that with a project-wide search. While I am in those files I also fix other local names that are misspelled or mean nothing: `temModel` becomes `renderMode`, `isvisble` becomes `isVisible`, `lot` becomes `layer`, `ployLine` becomes `polyLine`, `equipt` becomes `pivot`, `screen` becomes `tipLocation`, and `SamString` becomes `paintStrings`.

The one parameter rename, in the public `SetFileNameVisible`, only matters to callers that use named arguments. Those are probably rare, but I should check for them. I have to watch for name collisions. `renderMode` as a local in a method of the same partial class sits next to the field `_renderMode`. The underscore keeps them distinct. I also drop the full `VectorDraw.Render.` prefix on that local's type, which assumes the namespace is already imported there. The uses of `vdRender.Mode.Shade` in that same method suggest it is.

No logic changes, so no new tests are needed beyond the existing ones still passing. A compile of the whole project is the real check that no old name survives. The key behaviours to spot-check are that toggling shade mode still sets the document render mode, and that saving and restoring entity visibility still round-trips.